A conditional Markov model tagger loaded from a gzipped model file should survive being written back out and read again. The reloaded model must keep the same set of outcomes (tags) as the original. Today that round trip does not reliably preserve the model, so a saved copy cannot be trusted to tag the same way.

The existing test trains a CmmPosTagger, checks the tagged output of "The cats were sleeping quietly .", and reloads the model from tagger_model.gz through the constructor that takes a path and a true flag, which is probably the compressed-file switch. That shows loading works. Nothing checks what happens when a SequenceModelData that was read from disk is written out again. I suspect the writer or reader mishandles the outcome count, so a copy ends up with a different number of outcomes than the source. I still need to confirm the exact cause in the SequenceModelData read/write code.

I would rather test at the SequenceModelData level than only compare tagged sentences. The outcome count is the most direct sign that the whole model came through. I'll load the trained model and write it with compression to copy.gz in the test directory. Then I read the copy back the same way and assert that both the original and the copy report 16 outcomes. Checking the loaded model too keeps a wrong reader from passing by being wrong the same way on both sides.